The screen tests reach into global state they don't own. The IAP store test forces `Application.platform` to Android, and the localized-text test switches the whole game to German and back. The file header also points at an issue and item numbers that mean nothing to a reader. I want these tests to check only what each screen shows under the default setup, so they stay readable and don't depend on or disturb other tests.

Right now the IAP store test saves `Application.platform`, sets it to `RuntimePlatform.Android`, switches to `eScene.Iap` inside a try, and restores the platform in a finally. The localized-text test checks the English "Tap to start". It then calls `Language.SwitchLanguage("DE")`, re-localizes the mesh, expects "Tippen zum Starten", and switches back to "EN" in a finally. Both are process-wide statics. If tests in other classes probably run alongside these, they could see Android or German for a moment, and the finally blocks only fix that afterwards. Rather than guard the statics more carefully, I'll switch straight to `eScene.Iap` and drop the German step. Each test then checks what it already sets up.

The edge case is the IAP assertions. I still need to confirm that "Pouch of coins", "100", "N/A" and "$4.99" show up without the Android override, since the price text may depend on the platform. The other test files get the same trimming. A few tween tests go, and the magic-bag clock-reset check moves into the test that collects the bag. The header comment should just list the screens covered.